Creating or upgrading an eShop fails, or leaves parts of the site missing, when the adapter runs on Linux. The Web file area should be filled from the adapter's admin, styles, scripts and content folders, and those files should land under the same folder names the shop's web application uses. On Windows a difference in letter case goes unnoticed. On a case-sensitive file system the fill either finds no source folder or writes into folders the site never reads. Both create and upgrade should fill the Web area correctly on Linux, as they already do on Windows.

In both the create and the upgrade routines, the adapter fills the "Web" file area with a series of creator.FillFilearea calls. Each call takes webRootPath, which is built as "{DefaultPath}\Files\Web", then a source subfolder name and a target subfolder name, a recursion flag, the "*.*" pattern and a number. Admin passes 1000 on create and 5000 on upgrade, and the others pass 5000. For Admin, Styles, Scripts and Content, both names are written with a leading capital. If a call fails, the routine sets an error code and message, for example -36013 or -35016, and returns.

The cause is letter case. The shop's web application keeps these folders in lower case: admin, styles, scripts and content. Windows treats "Styles" and "styles" as the same folder, so the capitalised names have always worked. Linux does not. On Linux the source lookup under webRootPath probably misses the folder on disk. Or, if it does find it, the copy creates a second, capitalised folder next to the one the site serves from. The second case is worse, because the fill reports success and the site still shows stale or missing files.

My fix is to write the names in lower case, matching the shop's folders, at all eight call sites: four in create and four in upgrade. I considered making the lookup case-insensitive inside FillFilearea, but that changes a shared helper for every caller. It also does nothing about where the target lands, which has to be exactly the name the site reads. Renaming the folders in the shop to capitalised names is the wrong direction, since the web application already depends on the lower-case names. Changing only the calling names keeps the change local, and on Windows it behaves exactly as before. I'll extend the comment above webRootPath so that nobody "tidies" the names back to capitals later.

Several things stay as they are. webRootPath still joins its parts with backslashes, and I'm not touching that here. Whether FillFilearea or the layers below it normalise the separator on Linux still needs a look, because the lower-case names alone won't help if the root path doesn't resolve. The adapter's Files\Web tree on disk also has to actually contain lower-case folders. If the shipped source tree is capitalised, it needs renaming as well, or every fill will fail on Linux. The other fill calls in these regions, the ones between Admin and Styles and before Scripts, are worth checking for the same kind of capitalised names. The error codes, the messages and the 1000 versus 5000 numbers stay unchanged.

One edge case is an existing shop on Linux that an earlier attempt left with capitalised folders. An upgrade will now write into the lower-case folders, and the capitalised ones will remain behind as leftovers. That is harmless to the site, but worth noting. On Windows, upgrading a shop whose folders were created as "Admin" still writes into the same folder, because the name resolves the same way.

A test should create a shop on a case-sensitive file system, then run an upgrade. It should confirm that admin, styles, scripts and content exist in lower case in the Web area, that no capitalised twins appear, and that files from each adapter source folder arrive there. It should also confirm that a missing source folder still produces the routine's existing error code and message.